The XML reader setup in this adapter calls `MapReduce.SetOwnerThread` by its short name. In this namespace that name is ambiguous, or resolves to the wrong type, so the file either fails to build or binds to an unintended member. Every call site should resolve unambiguously to the core helper and keep its current behavior.

The reader settings are created in three places: the `UserData(Stream, bool)` constructor, which then turns off `CloseInput`; a second initialization path that runs after the main part path check and sets up `readerStack`; and the static `TryExecute(StringReader)`, which builds fragment-level settings. All three call `MapReduce.SetOwnerThread(false)` unqualified. Inside `FlexCel.XlsAdapter` the name `MapReduce` probably collides with another type or namespace reachable from here. That collision is what breaks resolution. The intended target is the one in `FlexCel.Core`.

I could add a using alias at the top of the file. Writing `FlexCel.Core.MapReduce` in full at each of the three sites is more local and leaves the other name lookups in the file alone. The arguments and the follow-up settings stay exactly as they are: `CloseInput = false`, `ConformanceLevel.Fragment`. Runtime behavior should not change at all. The real check is that the project compiles and that a workbook plus an XML fragment still parse through these readers. I also need to search for any other unqualified `MapReduce` uses elsewhere in the file that might hit the same ambiguity.